Two parts of the main menu scene that the host builds are empty today. The save selector screen has no content: it has no title and none of the entries that show one game's save copies with their dates. The load game screen has its buttons and its "no saves" text, but nothing can list saves. It has no line template, no container for the lines and no scrolling. A player who opens "Load game" therefore sees nothing to choose. Both screens should carry the objects and fields that the game's code reads, so loading a saved game works. The new world scene also needs the menu's shared helpers.

Right now the menu builder wires each screen through Screen(canvas.transform, name, type, filler). The filler is optional. SaveSelector is one of the screens built without a filler, so BrandNewUI.SaveSelectorMenu gets an empty object. When the game's code reaches for m_SaveLabels it finds nothing. The SaveBrowser filler sets m_NoSavesText, m_LoadButton and m_DeleteButton, and stops there. The browser has no m_SaveLinePrefab to instantiate and no m_SaveLineContainer to put lines in. It also has no m_ScrollToSelection. Any save on disk would probably fail to appear, or the code would throw while it populates the list.

For the browser, the line has to be a prefab the game can instantiate per save. EngineLoop.NewPrefab is the way other prefabs are made in this host, and the world prefabs use it as well, so I'll build a "SaveLine" prefab with a RectTransform, an Image and BrandNewUI.SaveLine. The line has five text fields: m_ServerName, m_Visibility, m_Version, m_Days and m_Progress. Each one gets a plain Label with an empty text, because the game fills them at runtime and they are not localization ids. I name the child objects through ObjectName from the field names instead of spelling the names out. BrowserLineSelectable's m_Texts needs the same Text array. I get that component from the prefab instead of adding it, which assumes it arrives as a required component of SaveLine. That assumption needs a check. FillTree then fills whatever else the prefab holds. The function returns the SaveLine component, because the field expects that type and not the GameObject.

The container goes inside a ScrollRect ("SaveList") with a vertical Scrollbar, and the scrollbar gets an Image as its targetGraphic so it isn't inert. m_SaveLineContainer is the scroll view's content RectTransform, and ScrollToSelection sits on the view so keyboard or gamepad selection can keep the chosen line visible. A bare container without scrolling would also satisfy the field. It would break as soon as there are more saves than fit on screen, and ScrollToSelection probably expects a ScrollRect beside it.

The selector shows the copies of a single game, and the comment records that KVSSaveLoad keeps three. So the screen gets a title plus three SaveCopy objects with BrandNewUI.SaveLabel, each with an Image for m_SaveBgImage and a plain date Text for m_SaveDateText. The awkward part is m_SaveLabels. It is a generic List of the game's SaveLabel type, which the builder only knows by name through GameType. So I construct List<> for that type with Activator, fill it through IList, and hand that to Set. An array or a List<Component> would fail the field assignment. If the game keeps a different number of copies the count of three would be wrong. I'll confirm that against KVSSaveLoad.

Separately, the world scene and the pause menu objects need the menu's EventSystem, the input object, buttons and labels. Copying those would let the two scenes drift apart, so EventSystemObject, InputObject, Button and Label become internal and get called as MenuScenes.* from there. Their bodies stay as they are.

A test should build the main menu scene and check several things. m_SaveSelectorMenu's m_SaveLabels should be a List of SaveLabel with three entries, each with an image and a date text. The save browser's line prefab should carry five Texts, shared with BrowserLineSelectable.m_Texts. The container should be the ScrollRect's content, with a scrollbar that has a target graphic. Ideally, instantiating the prefab into the container with a fake save should fill the texts without errors.